The text message code relies on two enum types with opaque names, `boh` for the message type and `boi` for the display method. Every check on receipt messages, and every check on the notifying message kinds, reads as `boh.zbq` or `boh.zbt`, which says nothing about what is being compared. The decoder that converts incoming alerts casts to the same unclear type. These types should carry descriptive names so the message handling is easier to read and maintain. Behaviour should not change.

Right now the message handler compares `textMessage.MessageType` against members of `boh`. It uses `boh.zbq` to spot receipts, where the XML's first element names refobj and refid and own messages return early. It uses `boh.zbt`, `zbu`, `zbv`, `zbw` and `zbx` in two places to decide whether to notify. The message item class declares `MessageType` as `boh` and `DisplayMethod` as `boi`. Nothing in those type names tells a reader that one is the text message type and the other is how a message is displayed. That is the whole problem: readability, not behaviour.

I'm renaming the types themselves, to `TextMessageType` and `MessageDisplayMethod`, and updating every reference. I'm doing this instead of adding aliases or comments, because an alias would leave two names for one type. The member names such as `zbq` and `zbt` stay as they are for now. Renaming them too would widen the change, and I can't yet give each one a meaning I'm sure of. The comment about receipts gets updated so it names the new type. The notification conditions, including the `hv.AppContext.axjs.ugo.axnz` check, stay untouched.

Other files have to move in step. The alert decoder casts `source.Level` to the fully qualified `com.TalnoNor.Trading.xmlmessage.boh`, and that cast must point at `TextMessageType` instead. Any other user of `boh` or `boi` across the project needs a search before the build will pass. Since the underlying values don't change, numeric casts like the decoder's keep mapping the same way. A test should pin down that a receipt still returns early for own messages, and that each of the five notifying types still triggers a notification.